The test helper that invokes a web-service method by reflection and reports the expected logged call throws away the method's return value. Tests therefore cannot check what a forwarding service method hands back. They only see which call it logged. Tests need that value as well.

Today Call finds the first public method on Ws whose name matches Method and whose parameter count equals Arity. It fills the arguments with generated values from Value and invokes the method through reflection. It returns the formatted string Member(args) that the logged call should equal. The result of Info.Invoke is discarded, so no test can check whether the wrapper passes along what the underlying member returns.

I'll add an overload that also takes an out object Result and stores the Invoke result in it. The existing four-argument signature stays and simply delegates to the new one, so current callers keep working unchanged. An out parameter fits better than changing the return type to a tuple, because every existing test uses the string return. For void methods, Invoke returns null, so Result will be null there. New tests can then compare Result with the value the fake logger or backend probably returns. Those tests live in other files and still need to be written.